Filtering nutrient selection values by permission no longer fits how data permissions are checked. The filter should keep a nutrient only when the user may read it, so users don't see nutrients they have no read access to.

Today FilterNutrientSelectionValues keeps every value whose nutrient passes permissions.HasDataPermission(x.Nutrient), a check that carries no notion of which permission level is required. The summary says it drops nutrients with "no data permission", but the permission model now works with explicit EntityPermission flags, and other parts of the domain move to combinations such as ListAndUse, Read and Create. Here the question being asked is whether the nutrient's data may be shown, so the level should be stated explicitly as EntityPermission.Read.

I'll pass EntityPermission.Read to HasDataPermission and import Norrorel.Framework.Enums. I'd rather not filter on ListAndUse, since listing a nutrient doesn't imply seeing its values. Whether a nutrient with list-only rights still passes is an edge case worth checking. Other callers of HasDataPermission probably need the same review. A test should show that a nutrient granted Read survives the filter and one granted only ListAndUse or None is dropped.